On systems where the volume separator is "/", the current-directory and current-drive functions, and the code that splits a drive off a path, give wrong results. For "/tmp/x", the directory comes back as "mp/x", and a slash can be reported as the drive. These functions should treat only a letter followed by a colon as a drive. Unix paths should drop just their leading slash, and Windows results should stay as they are.

Today the directory function finds the drive with IndexOf(Path.VolumeSeparatorChar) and then takes Substring(chPos + 2). That assumes the separator is a colon. On Unix, Path.VolumeSeparatorChar is '/', so "/tmp/x" matches at index 0 and two characters are cut, giving "mp/x". The drive function has the same flaw: a slash at index 0 gives nSep = 0 and an empty drive, so the function only works by chance. The other file's At(VolumeSeparatorChar, cPath) would return the position of the first slash and report it as part of a drive.

I won't rely on the platform constant. I'll define a drive explicitly as a letter at position 0 and a colon at position 1. In the directory function that gives chPos = 1 for drives and -1 otherwise. If the path has no drive but starts with DirectorySeparatorChar, the same Substring(chPos + 2) drops only that leading separator. "C:\" still gives "" because chPos + 2 equals its length, and "C:\Data" still gives "Data". The drive function gets the same test. The drive-splitting code in the other file must also change, using a nPos of 2 so that "C:" keeps its colon.

Tests should cover "C:\Data", "C:\", "/tmp/x" and a path without a drive. They should also cover a UNC path on Windows. That path starts with a backslash, so it now loses one, and I need to confirm that result is what we want.